Marking an olive delivery ticket as paid fails in two ways. A ticket priced at 1.1 for 3000 kg stays uncounted when exactly 3.3 is paid, because of floating-point rounding. An unknown ticket id crashes instead of returning nothing. Correctly paid tickets should be counted, and an unknown id should yield no ticket.

Today SetTicketStatusCounted looks the ticket up with Find and immediately writes montant_paye on it, so an unknown id throws a null reference. For non-service tickets, tag_comptabilise is set only when PrixUnitaireFinal × PoidsNet / 1000 equals montant_paye under exact double equality. 1.1 × 3000 / 1000 comes out as 3.3000000000000003, so a payment of 3.3 never matches. For the missing ticket I return null early, the same way the other repositories' update methods are being changed. Callers of this method probably need a look to see whether they handle null, for example by answering not found.

For the comparison I could add an epsilon tolerance. But converting both sides to decimal? is simpler and needs no chosen threshold. A double-to-decimal conversion keeps only about 15 significant digits, which drops the stray trailing digit. Real underpayments still differ: 9 against 10 stays uncounted. The service-extraction branch stays unchanged. One edge case to keep in mind is that a NaN or infinite double can't be converted to decimal and would probably throw. A test should check three things: a 1.1 × 3000 ticket paid 3.3 gets counted, a 2.5 × 4000 ticket paid 10 is still counted, and paying 9 leaves it uncounted while montant_paye is recorded as 9.